The word store keeps the non-Korean word list, probably English, in a field named as if it held Japanese. Anyone reading the stage popup, battle answers or tests is misled about which language appears where. The field should be named for the language it actually holds, with behaviour unchanged.

In the stage info popup, the quest word labels fill from two dictionaries on WordDataLoad. The Korean table fills _labelQuestWordJp and the table called _wordDataDbJp fills _labelQuestWordKr, once per word from _minWordNum to _maxWordNum inclusive. The loader fills _wordDataDbJp from whatever language[0] holds, so the "Jp" name probably says nothing true about the data. I will rename the field to _wordDataDbEn and fix the comment to say the En table fills the label named Kr. I will leave the label fields alone. Tests find those labels by scene object names such as Label_QuestWordJp, so renaming them would need a scene change too.

This is a rename only, so every reader must follow it. That covers the SystemMgr answer buttons and the next-dungeon word list, and the Lobby and Battle tests that compare label text against the dictionary. Tests should still check that each label's text matches the dictionary entries for the inclusive word range, and that the right answer is one of four distinct choices.